Action headers sent to clients say nothing about whether an action shows in preview, can be run manually, opens a folder, or can run on several selected entities at once. Clients need these traits to offer group actions over a multi-entity selection and to present actions correctly.

Today the header class carries the sort order Or, DisplayType and the category data, but none of the per-action flags that the action table is gaining. The ORM row is getting columns for preview, report description, manual execution, group strategy, folder and navigability, and its ToAction copies them into BaseActionType. Because the folder service builds ActionHeaders by casting actions, these properties belong on the header as DataMembers. That way they reach clients through both the full action and the header view, instead of living only on BaseActionType. I also add ActionGroupName for a group-action menu label. No column fills it yet, so it probably stays null unless set elsewhere, which needs a look.

AppearsOnCategories and CategoryName are plain aliases over Categories and Category, not DataMembers. They give clearer names without a second copy and without changing the wire format. GroupActionStrategyType defaults to NotGroupAction, the enum's first value, so unset actions are left out of GetGroupActionsForEntities. Tests should check that ToAction carries every flag, that the new members serialize, that the aliases read and write the same values, and that non-group actions are filtered out.